Across the UI view classes, private handlers and helpers all carry a "Prog_" prefix (Prog_OKClick, Prog_CheckID, Prog_SelectName and so on), and so do some calls into shared classes, such as the mask's Prog_Lock. The prefix adds nothing, makes names longer and harder to scan, and clutters comments and searches. Drop it everywhere in this ID verification view and in the related views and shared helpers, so the names read plainly (mask Lock, FindHeadIconToID). Behaviour must not change: the same buttons, focus handlers and validation fire as before.

The ID verification view wires its UI in the setup method. The exit and finish buttons get tween-finish callbacks (Prog_ExitVew, Prog_OKClick). The ID field's onChange goes to Prog_OnValueChangeId. The two inputs' onSelect go to Prog_SelectName and Prog_SelectID. Then the mask is locked with SSWYUIMask.Instance.Prog_Lock, keyed by SSWYIDVerificationMController.NAME at depth 14. The remaining private methods (Prog_CheckName, Prog_CheckID, Prog_CheckCardStr, Prog_Exit, Prog_OnValueChangeName) carry the same prefix. None of it means anything; it is only noise in every name.

The fix is a straight rename with no logic change: strip "Prog_" from each declaration and from every reference to it. I prefer that over adding unprefixed wrappers or aliases, because aliases would leave two names for one thing and the prefix would creep back in. The handlers are wired as method groups (EventDelegate.Add, UIEventListener onSelect, SetPlayTweenFinishCallBackWithObj), so the compiler catches any reference I miss. The delegate signatures stay as they are, so the conversions still bind.

Collisions need a check. The class has a field called exit, and I'm renaming Prog_Exit to Exit. C# is case-sensitive, so they don't clash, but I'll make sure no inherited member or other local is already called Exit, OKClick, CheckID or the like. I also need to look at whether Prog_OnValueChangeName is registered anywhere else. Only the ID field's onChange is wired in this setup, so its rename either follows a reference elsewhere or touches nothing.

The rename reaches beyond this class. SSWYUIMask's Prog_Lock becomes Lock, which means renaming the definition and every caller in the project, not just this one. The change-name view also calls RALREVANHeadPortraitVController.Prog_FindHeadIconToID, which becomes FindHeadIconToID. The phone binding and login views have their own handlers (Prog_ExitClick, Prog_SelectPhone, Prog_LoginClick, Prog_GetClick and others), and the same treatment should apply there. Comments that name prefixed methods need updating too, such as the note about Prog_DestoryUI in the mediator and the one about the minimum of 7 in Prog_ErrorPwd; otherwise they point at names that no longer exist. The riskier part is string-based binding. NGUI EventDelegates set up in the inspector, and any SendMessage or Invoke by name, store method names in prefabs or scenes, and the compiler will not catch those. I still need to search the assets for "Prog_" strings before calling this done.

Behaviour has to be preserved exactly. OKClick must still call finish only when finish is non-null, CheckName() passes and CheckID() passes. The short-circuit order matters: the ID is checked only after the name passes, so the ID error label stays unchanged while the name is invalid. SelectName and SelectID must still validate only when focus is lost (state false). CheckID must still fall through to CheckCardStr, which rejects anything that isn't 18 characters. The lock key and depth stay SSWYIDVerificationMController.NAME and 14, so the close paths that unlock by that key keep working.

For verification, the first gate is that the whole project compiles. After that, a UI-level test should open the dialog and confirm four things. Leaving an empty or invalid name shows the name error. Leaving an invalid ID shows the ID error. Pressing finish with valid input invokes finish with the entered name and ID. The exit button and the routed exitBox both close the view and release the mask lock.